The report form class is one large file that mixes its state fields (the filter strings, the report resource bytes, the preview control, the data context, the XML path) with its event-handling logic. The goal is to split it across files without changing behaviour, so each part is easier to read and maintain.

Right now Frm_Report is a plain class deriving from Form. Its top holds a long block of private fields: Resurcefile, the public previewControl1, db_linq of type DBStructureContext, XMLFilePath, and a dozen fltr_* strings for code, name, family, sex, marital, phone, email, birthday, postcode and the rest. Handlers such as Menu_MemberList_Click follow. Mixing declarations with logic makes the handlers hard to find. Marking the class partial lets me move the field block, and probably the control setup, into a companion file while the handlers stay here.

I am choosing partial over pulling the filters into a separate filter object. That way every handler can keep using fltr_name and the other fields as they are, and nothing outside the form has to change. Every partial declaration must agree on the base class and access, so the companion file must declare the same public partial class Frm_Report in namespace quariVio. It also needs the usings for PreviewControl and DBStructureContext, which still needs a look. previewControl1 has to stay public in case other code reaches it. A build, plus opening the member list report once, should show that all the fields still resolve and the behaviour is unchanged.